The register-parsing code sets the EEPROM-load flag in a roundabout way. It first stores the decoded bit into a temporary integer and then converts that integer to a boolean. This is hard to follow. The flag should be set directly from the bit so the inverted mapping is obvious, with no change in behaviour.

In the loop that walks RData in four-character chunks, each chunk's two-character name is switched on. One case masks the low bit of RValue. If the bit is 1, it sets tvalue to 0, otherwise to 1, and afterwards assigns CDefineANSG08.T_EEPRomLoad = (tvalue != 0) before calling DisplayEEPRomLoad. The integer is only a detour. It hides that the flag is the inverse of the bit, and it is declared for every iteration although only this case uses it. I'll assign false when lvalue is 1 and true otherwise, directly in each branch. I'll also drop the tvalue declaration, after confirming no other case in the switch reads it.

I'm keeping the if/else rather than folding it into T_EEPRomLoad = (lvalue != 1). The explicit branches mirror how the other cases are written and make the inversion easy to see. A test should feed a register value with the low bit set and expect T_EEPRomLoad false. It should then feed one with the bit clear and expect true, checking that DisplayEEPRomLoad still runs after the flag is set.